A character currently has no usable list of the weapons it carries, so other code cannot ask what a character is holding. Deciding whether an incoming shot bounces off a laser-reflecting melee weapon needs that answer, whether the weapon sits on the character or on a child object.

Right now Character keeps a private _weapons list typed as List<MonoBehaviour>. Nothing fills it and nothing outside the class can read it, so it says nothing about what the character holds. Actor needs to walk a character's weapons, pick out WeaponMelee instances and check _pCanReflectLazers. For that the list has to hold Weapon, has to be filled, and has to be exposed. I'm changing the element type to Weapon so callers can cast straight to subclasses, and adding a read-only _pWeapons property next to the other _p accessors.

I'm filling the list in OnEnable, not Awake. Characters are probably pooled and re-enabled, and weapons may be attached by the time the character comes into play. Clearing before AddRange stops re-enabling from doubling entries. GetComponentsInChildren without the includeInactive argument takes the character's own components plus its children's, but skips inactive objects. A weapon added after enable won't appear until the next enable. A test should check that a character holding a reflecting melee weapon on a child makes ShouldActorReflectAmmo return true, and that the list doesn't grow over enable/disable cycles.